Under Mono, switching the galaxy context (for example into or out of the Graphic Toolbox) changes the status combo's row filter, and the combo then shows no selection. On Windows it keeps its position among the new rows. The status filter should behave the same on both platforms.

The code takes the DataTable behind tscmbStatus.ComboBox. When the context is GalaxyContext.GraphicToolbox, it sets table.DefaultView.RowFilter to narrow the status rows. Otherwise it clears the filter. The combo is bound to DefaultView, so changing the filter rebuilds its items. Under Mono this leaves SelectedIndex at -1, while the Windows binding keeps the same position within the new rows. I don't want to track a status value and look it up again, because the Windows behaviour is position-based and matching it is the aim.

So I capture SelectedIndex before changing the filter. Afterwards I restore it only if the combo lost its selection, a selection existed before, and the view has rows. I clamp the index to DefaultView.Count - 1 in case the filtered list is shorter. On Windows the selection survives, so nothing changes there. A test should switch contexts and check that the selected index keeps its position, or is clamped when the filtered list is shorter.